The web request handlers for machine info, machine out, money changes and email check are hard to read. In the MachineInfo reply parser, names like max_get_count, div1, div2, strs, subStr and substr say nothing about what they hold, and substr reads almost the same as subStr. The email check's SendMsg calls its argument UserName even though it sends a user ID. Every handler also passes a meaningless null to TextObjectLog. Please clean up the naming and these call sites so they say what they mean, without changing what any request sends or how any reply is handled.

Today the MachineInfo reply handler takes N["ResultArray"], trims it, and splits it on ';' into rows and each row on ',' into fields. A switch on the field index fills one reused DmMachineStatus: index 0 is the machine index, 1 the user ID, and the rest are today's and yesterday's bet, spin, point, jackpot and ratio values. Any field that fails TryParse returns from the method at once. A counter goes up for every parsed field across all rows and is only used in the closing Debug.Log. Nothing here is wrong in behaviour. The problem is the vocabulary. div1 and div2 hide which one splits rows and which one splits fields. strs, subStr and substr are three names for three levels of the same data, and the last two differ only by case. max_get_count suggests a maximum or a row count, when it is really a running total of parsed fields.

I'll rename by role. The separator arrays become rowSeparators and fieldSeparators. The split results become rows, row and fields. The counter becomes parsedFieldCount, which matches the existing comment saying it counts fields, not rows. I'm keeping the Korean inline comments where they are, since they still describe the same lines. I'm not touching the control flow in this pass: the switch, the early returns, the reuse of the scratch object and the per-row copy all stay as they are. A rename-only pass is easy to check by eye. Mixing in parser changes would make the review much harder.

For www_EmailCheck.SendMsg, the parameter goes into "p_szID", and the login and auto-login senders are getting the same rename from UserName to UserID. So this one should match. The value is still sent as given, without WGD.MBEMD5, exactly as the nearby comment says. Positional callers are unaffected. I still need to search for any caller that passes it by name as UserName:, because that would stop compiling.

Every handler here calls WebProc.Instance.TextObjectLog(re, null). The null carries no meaning at these sites. I'll drop it everywhere in this file, and the sibling files (UserLogin, UserLogout) are doing the same. That only compiles if TextObjectLog in WebProc accepts a single argument. Probably its second parameter gets a default or goes away, so I need to look at WebProc and at every other caller before relying on the one-argument form. I also need to check that a one-argument call logs the same text it does now.

The parallel cleanups elsewhere, such as dropping the (string) casts on JSONNode in TryParse and flipping the empty-branch TryParse checks, belong to other files. I'll leave this file's TryParse calls alone, since they already take plain strings from the split array.

Testing should confirm that nothing observable moves. Feed the MachineInfo handler a known ResultArray with several rows, including one short row and one row with an unparsable field. The resulting machine statuses, the point where parsing stops, and the logged count should all be identical before and after. For EmailCheck, the request dictionary should still hold p_szID with the raw ID. Each handler should still pass the received text to TextObjectLog once per reply.